The licence counter declares a "dongle has changed" event, but nothing ever raises it, so the application never notices when a dongle is plugged in, pulled out or swapped. Screens that show the dongle number or upgrade code stay stale until the user reopens them. The counter should check the dongle on its own, in the background, and notify listeners whenever the reading differs from the last one. The very first reading must also reach them.

Right now `LicenseCounter` and its nested `DongleInfo` each declare a `DongleHasChanged` event with matching delegates. Nothing in this class raises either one, so subscribers wait forever. The reading itself is already possible through the existing helpers: `IsTimerHidden`, the native calls on `MI` and `ValidateUPg`. What is missing is something that calls them on a schedule and compares the result with the previous reading.

I'll start a background thread in the constructor that polls once a second, using `Thread.Sleep(1000)`. I'm not using a WinForms timer because the class isn't tied to a form, and the native reads shouldn't block the UI. `IsBackground` keeps the thread from holding the process open at exit. `DongleInfo` gets a `Read` method that stores slot, count and upgrade prefix and raises its event only when one of them differs.

A few cases need care. The first reading must count as a change, so `_slot` starts at -1, a value a real serial never maps to. Polling waits until the outer event has a handler, otherwise the first notification would fire into nothing. I still need to confirm that the outer event is fed from `Dongle`'s event. A missing dongle or a failed `qx` call reads as serial 0, count 0 and an empty prefix. Any exception is swallowed so the loop keeps running. Handlers are called on the worker thread, so any UI subscriber probably has to marshal with `Invoke`; that still needs a look.

The edits in the other files, the renamed `Form1.Lic` reference and the new text-box accessors, go along with this change. A test should check three things: identical readings raise nothing, the first reading is raised once, and a no-dongle state is reported as 0/0/empty.